The jump handlers in TargetItemLogic cast `vInfo.UIID` to int every time they pass it to `UIManager.ShowUI` or `UIManager.AddCacheUIInfoToUI`. The field already holds the value those calls take, so the casts add nothing. They clutter the dispatch table and the click handlers, and they suggest a type conversion that isn't happening. Readers are left wondering whether UIID is really an int. Please remove these redundant casts so the code says what it means. Which UI opens and which parameters are passed must not change.

The dispatch dictionary in TargetItemLogic maps each ETargetLogidID to a handler that takes the target info `vInfo`. Several entries are inline lambdas that open a UI by ID: ID_WorldBoss, ID_MiJingTiaoZhan, ID_PersonalBoss and ID_MoXiangYa. Each calls `UIManager.ShowUI` with `(int)vInfo.UIID`, `WorldBossUILogic.OnItemBtnClick` and an EPCOpenType cast to int. The guild handler, which is guarded by the `GuildId >= 1` check, also calls `ShowUI((int)vInfo.UIID, null)`. So do the two OpenUIOnClick-style methods. These pass a callback that calls `AddCacheUIInfoToUI((int)vInfo.UIID, (int)EHeChengType.EuipSearchTreasure)` when the ID is ID_EquipXunBao, and the second one also fires `Event_SwitchPanel`.

The `(int)` on `vInfo.UIID` does no work. No other code file changes alongside this one, and the calls are expected to keep compiling. So UIID is probably already an int, or at least already the type the `ShowUI` and `AddCacheUIInfoToUI` parameters take. If it were an enum or a wider integer type, dropping the cast would fail to compile or silently pick another overload. Before finishing, I'll confirm the declared type of UIID on the info class and check that `ShowUI` has no overload that would bind differently without the cast.

The fix is simply to pass `vInfo.UIID` directly at every one of these call sites. I won't touch the casts that really convert something. `(int)EUIType.UI_ShiLianBossMain` in the ShiLianBoss entry turns an enum into the int UI ID, so it stays. The `(int)EPCOpenType...` and `(int)EHeChengType.EuipSearchTreasure` arguments stay for the same reason, as does `vInfo.ID == (int)ETargetLogidID.ID_EquipXunBao`. Removing those would be wrong, and it would blur the line between real enum conversions and redundant casts. That line is the point of the cleanup. One alternative would be to introduce a local variable or a typed wrapper for the UI ID. That is more than the problem needs and would add a name for no benefit.

Behaviour must stay identical. The same UI IDs reach the same methods, with the same callbacks and open-type arguments. The `GuildId >= 1` branch and the ID_EquipXunBao branches keep their conditions as they are. The closures in the EquipXunBao callbacks still capture `vInfo` and read UIID when the callback runs, just as they do now. No null handling changes: entries such as ID_Pvp and ID_ShenJueLu stay mapped to null.

Nothing outside this file needs to change, as long as the type check above holds. I'll grep for other `(int)vInfo.UIID` or `(int)...UIID` patterns elsewhere in the project. I'll leave them for a separate pass, though, rather than widening this change.

Since there is no intended behaviour change, the useful test is a regression check on the affected handlers. Invoking the handlers for ID_WorldBoss, ID_MiJingTiaoZhan, ID_PersonalBoss and ID_MoXiangYa should still open the UI identified by `vInfo.UIID` with the expected EPCOpenType. The guild handler should open the UI only when `GuildId >= 1` and show the tip otherwise. For ID_EquipXunBao, both open paths should still cache `EuipSearchTreasure` for that UI ID, and only the second should fire `Event_SwitchPanel`. A clean compile with no new overload-resolution warnings is the main signal that the casts really were redundant.